Several grids on this form show at most one record even when more exist. For a company, the phone search results, its open projects, the project tree, service agreements, serviceable items and service tickets each list only one row. The same happens for a contact's open projects. Users therefore miss data and may think records are gone. Every grid should list all matching rows. Separately, building the contact list from a grid row fails when the ProjectInstallationID cell holds a non-string value. That list should be built without error and show the ID as text.

Each of these loaders follows the same pattern. It opens the connection and builds a select statement filtered by CurrentCompanyID or CurrentContactID. It executes it with cm.ExecuteReader, loops on reader.Read(), and adds a DataRow to GridData for each record. The loop is written to handle many rows, but every call passes CommandBehavior.SingleRow. That flag tells the provider the caller wants only the first row, so the loop stops after one pass. This is the cause of the truncated grids. Nothing about PhoneSearch, ProjectNodeBuilderView, ServiceAgreementNodeBuilderView, ServiceableItemNodeBuilderView, ServiceTicketNodeBuilderView, ProjectContactViewV7 or the projectorderentry/Projects join suggests a single-row result. These are lists of items per company or contact.

The fix is to stop asking for a single row. I will pass CommandBehavior.Default in each of those ExecuteReader calls. I could call the parameterless ExecuteReader overload instead, which behaves the same way. Keeping the explicit argument changes less and makes it obvious at each call site that the single-row restriction was dropped on purpose. I could also have loaded the results with a data adapter, but that would reshape every loader for no gain. The row-building code inside each loop already expects many records. The projects loader picks one of two command texts before reusing the reader variable, so both branches go through the same call, and that call needs the change too.

Other ExecuteReader calls in the file may also use SingleRow. For lookups that really fetch one record by key, that is fine and should stay. I am only changing the calls that feed GridData in a while loop. I still need to check whether any other grid-filling method in this file has the same flag. Reading more rows also means reader and connection cleanup now runs after a longer loop. The existing close logic should be fine, but it still needs a look.

The second problem is in the code that builds ListViewItems for contacts from a grid row. It casts row.Cells["ProjectInstallationID"].Value directly with (string). If that column holds an integer, which seems likely for an ID, the cast throws an InvalidCastException. Conversions.ToString is already used on the neighbouring lines for reader values, and it converts numbers to their text form, so using it here matches the existing style. I am not sure how it handles a DBNull cell, and it may still throw. If the column can be empty, that edge case needs a separate check rather than an assumption that this conversion covers it.

For testing, I would use a company with several phone entries, several open projects, several service agreements, serviceable items and tickets, and check that each grid shows all of them. I would also check a contact linked to more than one open project. For the contact list, a grid row whose ProjectInstallationID is numeric should yield a ListViewItem with that number as its second subitem, and no exception.